The mail-sending tests for requisitions and account statements reach into the CorreoTests class to check the SMTP sink, start it and read what it received. The sink handling should be a shared helper that any test class can use, so tests don't depend on each other's internals.

The requisition mail test and the account statement mail test both call CorreoTests.Escucha, CorreoTests.IniciarSink and CorreoTests.Recibido. Those helpers belong to a test class and are really about smtp_sink.py: checking whether something is listening on the configured port, starting the sink from the checkout root when test.sh has not, and polling the temp folder for an .eml whose text contains the subject. Tying the other tests to CorreoTests makes that class's helpers a shared API by accident. I'm moving them into a static Sink class in the shared test helpers file, next to the database setup. The methods stay internal and behave as before, and that file picks up the usings for Diagnostics, IO, Sockets and Threading.

Both callers switch to Sink, and CorreoTests itself probably needs the same rename and should drop its old copies. That still needs a look. Nothing about the tests' behavior should change. They must still pass whether the sink is already running or gets started on demand, and the Recibido timeout message must stay as it is.